Several audio tests carry an "S8_" prefix in their method names: the saved-volume playback test, the volume-slider listener test and the desk-radio/overworld-music test. The prefix is unclear, adds nothing, and does not match the plain descriptive names wanted for tests. Please rename these tests so each name just describes the behaviour it checks.

Three test methods in this class begin with "S8_". The first is a [Fact] that checks music and sounds play at the saved volumes. The second is a [Theory] driven by InlineData rows for TrackVolume, SoundEffects and SpeechVolume, checking that volume sliders reach every listener. The third is a [Fact] covering the desk radio changing the work track and the map playing overworld music. What "S8" means is unclear. The rest of each name already says what is tested, so the prefix is noise and makes the names harder to scan in a test runner. I drop it and keep the remaining text exactly as it is. I don't change any body, attribute or InlineData row, so behaviour stays the same.

Only this file is changing. Anything that refers to these methods by name, such as test filters or docs, still needs checking so nothing points at the old names. No new test is needed. The same tests should simply still be discovered and pass under their new names, with the theory still running all three InlineData cases.